The PNR viewer fails whenever its section visibility is applied a second time while a section is already showing, for example on a refresh or after a settings change. Re-showing a visible section should not throw or duplicate anything. Each visible section's paragraph should appear exactly once, holding its content once. The sections should stay in their usual order, including when one section in the middle is hidden and then shown again. At the moment, toggling or refreshing sections is unreliable, and the viewer can break mid-update.

The document class keeps one paragraph and one span per PNR section, such as phone lines, forms of payment, address data, filed fares, remarks, vendor locators, seats and custom check rules. For each section, a check picks between two branches. The show branch does two things: it puts the span into its paragraph with `Inlines.Add`, then appends the paragraph to the document with `Blocks.Add`. For most sections a load call follows. The TIN, electronic data, miscellaneous, received field and passenger info sections have no load call. The additional itinerary section has none either, as the comment beside it says. The hide branch probably takes the paragraph back out, but I still need to confirm how it leaves the span.

The problem is that the show branch assumes the section is currently hidden. When the routine runs again with a section already visible, the span already belongs to its paragraph and the paragraph already belongs to `Blocks`. A WPF text element cannot be added to a collection while it already has a parent, so the second `Inlines.Add` or `Blocks.Add` throws. Any path that re-applies visibility without hiding everything first hits this, and that likely includes a plain refresh.

My fix is to detach before attaching. In every show branch, I first remove the span from its paragraph's `Inlines` and remove the paragraph from `Blocks`, then add both back as before. Removing an element that is not in the collection simply returns false, so a section that starts out hidden behaves exactly as it does today. A section that starts out visible is detached and reattached cleanly.

The code suggests an alternative: guard each add with a containment check and skip it when the element is already present. That would stop the exception, but it would break ordering. The existing comment says `Blocks.Add` appends at the end, so sections put back in one pass appear in the order of the checks. With skip-if-present, a section that was hidden and is then re-shown would be appended after sections that were never touched, and it would end up out of place. With remove-then-add, every visible section moves to the end in check order on every pass, so the order stays deterministic. Any blocks this routine does not manage would probably stay ahead of the sections, and that is worth a quick look.

The change is the same two lines in each of the roughly two dozen show branches, using each branch's own paragraph and span names. I need to keep the pairs matched, for example `ReviewParagraph` with `spnReviewBookingItem` and `DividedParagraph` with `spnDividedBooking`. For the additional itinerary section, the removal goes before its existing comment. The load calls stay where they are. For sections without a load call, re-showing still just restores whatever their span already holds. I should also check whether a load call rebuilds the span's contents or appends to them, because running the routine twice would call it again.

A test should apply the same visibility settings twice and assert that nothing throws. It should also check that each visible paragraph appears in `Blocks` once and that each span appears in its paragraph's `Inlines` once. A second case should hide one middle section, apply, show it again, apply, and then assert that the block order follows the order of the checks.